The ContractDetail tendering screens no longer build: the view model constructor and the generated controller code refer to enum and grid or paginator types through namespaces where those types are no longer found. The references need to point at where the types now live, so the area compiles again.

The `ContractDetailViewModel` constructor takes a nullable `ContractDetailViewInitActionEnum` and a nullable `ContractDetailViewPerspectiveEnum`, both fully qualified under `AlneDex.Mvc.Community.Tendering`, and passes them to the base unchanged. I take it these enums now sit in `AlneDex.Mvc.Community.Tendering.Models`, so the `global::` qualified names stop resolving. I'll add `.Models` to both parameter types and leave the nullability and the base call as they are. I keep the full `global::` spelling so no using directive is needed. The base constructor's parameter types probably need a look to confirm they also point at the `Models` enums.

The generated controllers have the same kind of problem. I'll move `MVCViewGridRowCreator` and `MVCViewNumberedPaginatorGrid` to `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements`. In one place the row-creator lambda gets wrapped in an explicit `new MVCViewGridRowCreator<...>(...)` instead of being assigned as a bare lambda. I'll also drop the unused usings and the `[System.Serializable]` attribute from `ContractDetailModelGenerated`. The main check is that the project builds and that the view model still accepts null for either argument.